The power cell fibre link test can leave the drive in test mode. Test mode is only switched off again when the first RES1 read succeeds after test mode was set up. If the IR321 step fails after IN01 was enabled, if RES1 cannot be read, or if something throws while polling, IN01 stays in its test state. The user then has to notice this and fix the drive by hand. Test mode should be switched off on every way the test ends, as long as it was actually switched on.

Today the service enables test mode by chaining two handlers in one expression. The result of EnableIn01PowerCellHandler goes straight into SetIr321Handler, and the combined outcome ends up in requestsHandled. Only when that is true and the RES1 read succeeds does the code check RES1 and poll the phase's RES parameter. At the end of that same block it calls DisableIn01PowerCellHandler. The comment there says it puts back RES1, and the class summary says the same. What it actually does is switch test mode off again.

Because the disable call sits inside that block, three paths skip it. The first is IN01 being enabled while SetIr321Handler then reports false. The second is RES1 failing to read. The third is any exception thrown by a read or by Thread.Sleep during the polling loop. In each case the drive is left in test mode. The paths that do reach the block (RES1 not zero, timeout, user stop, success) already disable it, and their user-facing behaviour should stay as it is.

My plan is to split the chained call so I keep the enable result on its own, as in01Enabled. Then I wrap everything after it in try/finally and put the disable call in the finally. I pass in01Enabled as isPreviousRequestHandled rather than a hard true. The handlers in this chain seem to use that argument to decide whether to act, so a failed enable probably means no disable write at all. I still need to check DisableIn01PowerCellHandler to confirm it really skips its work when given false. If it does not, I need an explicit guard instead.

I considered two alternatives. One was adding disable calls to each else branch. That is fragile and still misses exceptions. The other was keying the disable on requestsHandled. That would miss exactly the case where IN01 was enabled but IR321 failed, which is one of the cases I want to fix. The try/finally keeps the existing control flow and messages intact: the RES1-not-zero message, the interrupted versus check-connection choice driven by m_StopReceiverPowerCellTest, and returnValue[0] being set on success. It just nests all of that one level deeper. I also correct the class summary and the comment so they say test mode is turned off, not that RES1 is restored.

There are edge cases to keep in mind. If the disable handler itself throws inside the finally, it hides any original exception. I accept that, since the original code had no protection either. If the enable handler throws, nothing has been enabled and the finally is not reached, which is correct. A user stop goes through the same normal exit as before, so it still disables once. The loop's timing stays as it is: the 500 ms sleep before each read, and a single iteration when the duration is missing.

Tests with fake handlers should pin these cases down:
- Enable succeeds but IR321 fails: disable runs.
- RES1 read fails: disable runs.
- RES1 is not "0": disable runs once and the not-set-to-zero message shows.
- A read throws during polling: disable still runs and the exception propagates.
- Enable fails: the disable handler gets false and writes nothing.
- A successful run: disable is called exactly once, not twice.